Converting a VB snippet with an interface whose members use Implements under the same name as the member leaves the Implements clause in the converted header, giving broken output. Any Implements clause should be removed, with forwarding wrappers written only for differently named members.

Today _g3682 finds the Implements keyword, collects each non-empty implemented name into ImplementedMembers, and sets hasRenamedMembers only when the name from _g3062._g3109 differs from MethodName. So the flag really answers "is a wrapper needed?", and the header conversion probably keys its handling of the clause on that too. When every implemented member matches the method name, nothing signals that a clause is present, and it probably stays in the output.

I'm widening the flag's meaning rather than adding a second out parameter: it becomes implementsMembers, true whenever at least one non-empty name was read, and the doc comment says the header conversion removes the clause and writes a wrapper per differently named member. That means the callers must now do the name comparison themselves for each entry in ImplementedMembers; I still need to check and update them. Empty entries are skipped, and with no Implements keyword the flag stays false and ImplementedMembers null. The snippet tests should run the Interfaces sample, covering same-named and renamed implementations.